Some local variables in the sensor service have unclear names. In the firmware check the split result is called tmpStore, and in the mode-propagation loop the configuration service is called model_cs. These names make the code harder to read and review. Rename them to say what they hold, without changing any behaviour. The same cleanup is under way in the converters, model, view and parsing code.

HasValidSensorFirmware splits FirmwareVersion on '-' into tmpStore. It then returns false only when both parts parse, the major is 40 and the minor is below 44. If the first part does not parse, if there is no second part, or if the second part does not parse, the version counts as valid. The name tmpStore hides that the array holds the version parts, so I'll call it versionParts. The boolean expression stays exactly as it is, including the order of the short-circuit checks. Length is checked only after the first parse, and that order still protects the index into element 1. In the propagation loop, model_cs holds model.ConfigurationService. I'll call it configurationService. The calls to SetSelectedMode(e.Mode, true), SaveConfiguration(false) and ClearConfiguration, and the SelectedSensors.IsValid branch, stay as they are.

This is a rename only, so I'm not restructuring anything. That includes the odd extra brace block in the loop, which I leave alone. Both names are locals, so nothing outside these methods needs to change, and each new name is declared once in its scope. The companion renames in the other files follow the same rule. Existing tests should pass unchanged. If the firmware check has no test yet, it is worth pinning "40-43" rejected, "40-44" and "41-0" accepted, and an unparseable string or one without '-' accepted.